Deleting a custom cropland category also wipes 3B2 worksheet rows for other IPCC sub-categories that merely share the same numeric id in clt_id_init. It should remove only rows that actually refer to the deleted category, so unrelated grassland/wetland/etc. rows survive.

Right now the cleanup for worksheet_3B2_1 and worksheet_3B2_2 deletes any row whose clt_id_init or clt_id_final equals Id. The comment says these worksheets carry no land type or country filter, so the custom id is matched blindly. But clt_id_init only means a cropland category for 3.B.2.a (cropland remaining cropland); in the other 3.B.2 rows the initial id points at a category from a different land type, so a numeric collision deletes data the user never touched. clt_id_final is the cropland side in every 3.B.2 row, so matching it alone is still right.

I could add a land type filter to the whole query, but these tables have none to use, so the cleanest fix is to guard only the init term with ipcc_code = '3.B.2.a', parenthesised so the OR still catches clt_id_final everywhere. Both tables need the same change and the comment needs updating. A test should seed a 3.B.2.a row and another 3.B.2 row sharing the id in clt_id_init, delete the category, and check that only the first goes while clt_id_final matches are still removed.